The node and system-type enumerations have been reworked across the solution. This calculation form's edge-grid validation still refers to the old members: Booster and Valve node types, and a Source system type. It also carries `using` directives for namespaces it does not need. The form should validate start and end nodes with the current vocabulary: end-type nodes, Discharge nodes, open and closed systems. Its rules should match the entry form and the other calculation forms, so users get the same warnings wherever they build a pump's pipe sections, and the project builds again.

Today the edge grid's validation handler checks the start and end nodes in three ways. If the chosen node is a Booster or a Valve and the current pump's SystemType is not Source, it marks the cell invalid with StartNodeCannotBeDischarge. For the end node, outside a Source system, a node that already ends another edge of this pump is rejected with EndNodeMustBeUnique. Inside a Source system, a Discharge node is rejected as an end node with EndTypeNodeNotRequired. Those member names belong to the old enum layout. Elsewhere the code now uses NodesType.End, Source, Discharge and NoDischarge_NoHx, and SystemType.OpenSystem and ClosedSystem, so this file probably no longer compiles.

The entry form states the intended rule in its own words: end-type nodes may start a section only in an open system. It uses the same StartNodeCannotBeDischarge message for that. So the old "Booster/Valve only in a Source system" rule becomes "End only in an OpenSystem". The end-node rules carry over the same way: uniqueness applies outside OpenSystem, and a Discharge end node is refused inside OpenSystem.

I am mapping the names one for one. I am not restructuring the handler. The repeated calls to worker.NodeService.Get inside each condition would be tidier if the node were fetched once. But the other forms in this change keep the same shape, and I want this to read as a rename that keeps behaviour aligned across forms, not a refactor mixed into it. The same goes for the message keys. StartNodeCannotBeDischarge, EndNodeMustBeUnique and EndTypeNodeNotRequired stay as they are because the other forms still use them.

Edge cases stay as they were. The uniqueness check still excludes the row being edited through _edcal.Id, so re-confirming a row's own end node does not trip it. The start-equals-end check in between is untouched. The inline comments in this file still talk about Booster, Valve and Source systems. They now describe the rule with stale names, and that is worth a follow-up so they don't mislead.

Along the way I'm dropping `using` directives that nothing here needs: Entities.Auth, Entities.Helpers.Grid, Entities.Helpers.Model, Entities.Helpers.Report.Model, Entities.Helpers.Graph.Wrapper and Entities.Settings. Some of those namespaces may have moved or gone with the enum rework. I still need to confirm nothing in the file resolves a type through them before removing each one. Any other form, report or BLL code that still names the old enum members needs the same treatment, and a full build will show where.

A test should pin down the behaviour per system type. A start node of type End on a ClosedSystem pump must fail with StartNodeCannotBeDischarge, and the same node on an OpenSystem pump must pass. An end node already used by another edge of the same pump must fail with EndNodeMustBeUnique outside OpenSystem and pass inside it. Re-validating the edited row's own end node must not fail. A Discharge end node on an OpenSystem pump must fail with EndTypeNodeNotRequired and pass on a ClosedSystem pump.